The Metraj bill-of-materials code does not build. Several parts of the partial class `Metraj` each declare the same class fields and the same `GetArxProv` native import, and the table code reads members of the placement state and project settings by names those types no longer use. I want the partial class to compile with one declaration of each shared member, and the rebar table to read its counts from the current placement-state members.

This part of `Metraj` declares the shared state itself: `BlockMap`, `labels`, `scale`, `tableId` and `Placement` (a `DatabaseHelper.MetrajState`), plus a `DllImport` of `GetArxProv` from DpHelper.dll. The sibling partial files each declare their own `GetArxProv` extern with different parameter names and attribute order. A partial class cannot declare a member twice, so these duplicates alone break the build. I'll drop the fields and the extern from this file and from the siblings. I still need to confirm that exactly one declaration of each remains somewhere in the class, because the table code here keeps using `labels`, `scale` and `Placement`.

The other break is naming. This file reads `Placement.Groups.Count` for the group count, and `Placement.Bars` both for the bar count and for the per-label `Count(filter.Matches)` that sets how many rows the label cell merges over. The siblings already read `Diameters`, and where they need the bar list `Items` is the matching name, so I'll use `Diameters` and `Items` here too rather than adding aliases on `MetrajState`. The same pass has to align other references the same way: `BomRow`, `Bnd`, `LabelFormat`, `Summary`, `T_TYPE`/`Standard`, `MINBAR`, `PozTools`, `IncludeBom` and `Expanded` each move to the name the current types use. Only the names change, not the logic. A test should check that the group count equals the number of diameters, that the bar count equals the number of items, and that each label's merged cell spans exactly the items its filter matches.